The start tests, the tutorial tests and the menu UI tests each carry their own copy of how to boot the game on a fresh engine, how to make a new data folder, and how to tell that the landing screen is up. These copies have already drifted apart. A later boot in the same process works around leftover state by asking the game for a restart. The menu tests share one boot across all their tests. I want one shared way for every test to start the game as a fresh process would, with nothing carried over from the game before. That keeps the tests independent and easier to trust.

Right now StartTests has a private Boot that calls Runner.Reset, sets Runner.DataPath and adds the Boot component. If Env already had EnvRunning set, it then steps once and calls Env.Restart. TutorialTests has an almost identical Boot plus its own OnLandingScreen. StartTests also has its own NewFolder under a "start-tests-" prefix and its own OnLandingScreen. The menu tests build a save by hand inside a class fixture and wait with a separate InMenu check that does not look at GameStarted. That is three copies of the same idea, each a little different.

The real problem is that Env is static and outlives the engine in a single test process. Every later boot has to rely on the game's own restart path to clean up, so a test's result depends on what ran before it. I'd rather have each boot start clean, as if the process were new. Then the tests exercise the real cold start that a player's device does, not the restart path. That means moving the boot, the folder creation and the landing-screen check into one shared Game class in the Tests.Start namespace, so the tutorial and UI tests can use it too.

In this file the change is mostly mechanical. I drop the private Boot, NewFolder and OnLandingScreen and call Game.Boot, Game.NewFolder and Game.OnLandingScreen instead. The System and System.IO usings go away with them. The shared OnLandingScreen should still check for GameStarted, an existing ScreensManager and a LandingScreen as the current screen. The paused-landing and dialog tests keep working because they call Runner.RunUntil with the shared predicate.

The edge case to watch is StartOnTheLandingScreen. It boots twice over the same data folder: first into the tutorial, then, once the tutorial is marked Completed, again expecting the landing screen. With a fresh-process boot, the second start no longer calls Env.Restart. It has to read the save back from disk, which is what a real relaunch does, so the save must be flushed before the second boot. The existing Runner.Run(1f) after SetTutorialStep probably covers that, but it needs a check. The shared reset also has to clear GameAction, messenger and asset-bundle registries that would otherwise leak. Those live in the helper, not here.

The tests should still pin down the same behaviour. A new folder reaches tutorial step Mission_001 with the first tutorial mission active. A completed tutorial lands on the landing screen after a reboot. The paused and dialog paths end on the landing screen with Runner.Errors empty.